The translator that draws numbered labels on picked cloud points no longer builds. OverwriteSettingsProfile is now generic, parameterised on ApplicationSettings, so the translator's non-generic references to it for the label background and text colours fail to compile. The check for whether a fixed cloud passes the pane filter also calls Pane directly, which does not resolve in this translator. The labels need to look and behave as they do now: the same colours, the same fixed-versus-moving choice and the same numbering.

This translator gathers the selected-point groups that will get labels. If any fixed cloud's view model passes the pane filter, it takes the non-empty fixed picks. Otherwise it takes the non-empty moving picks. It then rebuilds text labels and colours them from the default measurement-construct colours in the overwrite settings profile. The settings profile is now generic over its settings type. Another translator in this namespace already reads OverwriteSettingsProfile<ApplicationSettings>.Instance for ShowPMI and the CAD default colours. So the bare OverwriteSettingsProfile.Instance here stops compiling, and I'll write the same closed generic form.

I'll fully qualify the names, as UI.Settings.Base.OverwriteSettingsProfile<UI.Settings.ApplicationSettings>, rather than add using directives. The existing lines are already fully qualified, and this keeps the edit local. The bare Pane reference also fails here. The pane is probably reachable through TranslatorSet, so I'll call TranslatorSet.Pane.DoesObjectPassFilter. I still need to confirm that TranslatorSet exposes Pane with the same filter semantics. Otherwise the fixed-versus-moving decision could quietly change.

Nothing in the logic should change. The rule stays "any fixed cloud passes, then use fixed", empty picks are still dropped before numbering, and both colours still come from DefaultColors. Other translators that use the non-generic profile need the same update, probably as part of the same settings refactor. For testing, I'd check that labels land on the fixed cloud when it passes the filter and on the moving cloud when it doesn't. I'd also check that numbering skips empty picks and that the label colours still match the configured measurement defaults.